Adding the very first vehicle dealer, or the very first vehicle brand, fails when its table is still empty. The save should succeed and give the new row id 1, so a fresh database can be filled from the maintenance screens.

Both insert actions choose the next key by taking the largest existing IdAgenciaVehiculo or IdMarcaVehiculo and adding one. Max is called over a non-nullable int column. When there are no rows, the SQL aggregate returns NULL and the provider cannot turn that into an int, so it throws. The check that follows, maximo == null, was clearly meant to handle the empty case, but with an int result it can never be true. Casting the selector to int? makes Max return null for an empty table, and that existing fallback to 0 then does its job. I prefer this to Any() followed by Max() because it is still a single query and leaves the surrounding code as it is. For brands, the maximum is taken over all brands, not per dealer.

Other catalogue controllers probably use the same pattern and still need a look. A test should pin down that the new key equals the previous maximum plus one, with 0 as the starting point when the table is empty.